The gift timer assertions in the game tests only check the text up to the minutes, for example "GiftTimer: 00:29:". Nothing is checked after that colon, so a garbled or missing seconds field would still pass. The tests should confirm that the countdown prints a proper two-digit seconds value after the minutes, for both the 00:29 and 01:59 cases.

The gift test currently uses Assert.Contains with a prefix such as "[Gift] (off) | GiftTimer: 00:29:". That covers the hours and minutes but ignores whatever comes after the last colon. The seconds are not deterministic because the countdown keeps running, so the tests stopped at the colon. This means a broken or empty seconds field would not be caught. An exact string would be flaky. A regex that allows any valid seconds value stays stable while still checking the format, so I am switching to Assert.Matches and ending each pattern with [0-5]\d.

In a regex the brackets, parentheses and pipe in the label need to be escaped. I am using verbatim strings so the backslashes stay readable. The same pattern belongs in three places: the last output after claiming the gift, the rerun with no input, and the run after LastReward is reset, which expects 01:59. The READY! and coins assertions stay as they are.